The variant helpers build their errors and lookups through references with unclear short names, such as `EVariantTypeCastError.dt.wt`, `EVariantArrayInvalidDim.ee.xb`, `Unit.a`, `Unit.ahk`, `Unit.ahj` and `bj.a`. Nobody can tell from the source which class reference or table is meant, and the code is fragile as the exception hierarchy is reorganised around its class references. I want these call sites to point at clearly named class references and lookup tables. The behaviour must stay the same: the same exception types, messages, variant type codes, type names and comparison results.

The cast, null-cast, overflow and invalid-dimension helpers all throw through `EVariantError.CreateFmt`. Each passes a class reference that tells the helper which exception type to build. Today those references are reached through fields such as `EVariantTypeCastError.dt.wt`, `EVariantTypeNullCastError.du.wu`, `EVariantTypeCastOverflowError.dv.wv` and `EVariantArrayInvalidDim.ee.xb`. Nothing in those names says they are class references, or which one. The lookups have the same problem. The TypeCode-to-vartype mapping reads `Unit.a`. The text name for codes 0 through 23 reads `Unit.ahk`, and the system type for that range reads `Unit.ahj`. The empty/null branch of the relationship comparison reads `bj.a`.

The exception classes are becoming partial. Each nested meta class now gets a public static `Instance` field, typed as that meta class: `MetaEVariantError`, `MetaEVariantTypeCastError`, `MetaEVariantTypeNullCastError`, `MetaEVariantTypeCastOverflowError`, `MetaEVariantArrayInvalidDim`, and others. That gives every throw site one obvious spelling, `EVariantTypeCastError.MetaEVariantTypeCastError.Instance`. The doc comments on those meta classes already talk about the parent links reading `Instance`, so pointing at it lines up with how the hierarchy describes itself.

I could add some other accessor, or let `CreateFmt` look up the meta class from the CLR type. Both would change the helper's contract and touch every caller in the project. The `Instance` field keeps the calls in their current shape, so only the first argument changes.

For the tables I use descriptive names: `TypeCodeVarTypes`, `VarTypeNames`, `VarTypeSystemTypes` and `EmptyNullRelationships`. The indexing expressions stay exactly as they are. `(int)Type.GetTypeCode(ASystemType)` still selects the entry, and a result of 12 still leads to the Currency check. The 0 to 23 range guard still chooses between the table and the custom-type or array paths. The comparison still uses index 1 when both sides are empty, or both null, and 0 otherwise. The naming has to match wherever those tables are declared and filled. A neighbouring table in another file is changing its Currency entry to `Elrevia.Delphi.Currency`, and I still need to check which array feeds `VarTypeSystemTypes`.

The risk is initialization order. A static `Instance` field starts out null. If `CreateFmt` runs before it is assigned, the thrown exception would probably lose its specific type or fail outright. I need to confirm where each `Instance` is set. It is probably set in the unit's initialization, which every exception subclass forces through `RuntimeHelpers.RunClassConstructor(typeof(Unit).TypeHandle)`. Reading a nested meta class field, though, does not run the outer exception class's static constructor. So the assignment must happen in a place that a first-ever throw still reaches. Other files also move `ExceptionHelper` under the SysUtils namespace and add `TClass`/`dm` aliases, so the surrounding references have to compile cleanly together.

Tests should check each helper's behaviour:

- `VarTypeCastError` with one and with two codes throws `EVariantTypeCastError`, with its type names in the message.
- `VarTypeNullCastError` throws `EVariantTypeNullCastError` and can still be caught as `EVariantTypeCastError`.
- Both overflow overloads throw `EVariantTypeCastOverflowError`.
- `VarArrayInvalidDimError` throws `EVariantArrayInvalidDim` with the dimension in its message.

Each case should run in a fresh process as the first variant call, to catch a null `Instance`. They should also confirm:

- A few system types map to the same codes as before, with Currency still resolved through the TypeCode path.
- The text names and system types for a sample of codes in 0 to 23 are unchanged.
- Empty against empty and null against null compare equal, and empty against something else does not.